Some callers need full details for a signing key, not only the summary that the model converter returns today. Those details are whether the key can be deleted, its type, its key store and partition name, its size, and the CSR-derived data: the PEM CSR, CSR info, the public key in PEM form and a recommended digest algorithm. Without them, API responses about a key are incomplete. Keys that have no CSR still have to convert without errors.

The converter currently has `ToSummary(SigningKey, CA)`, which calls `fillSummary` with a fresh `KeySummary`. I want a sibling method that builds a `KeyModel` and reuses `fillSummary` for the shared fields. Duplicating that logic would let the summary and the full model drift apart. The new method takes the already-parsed `Melsano.Pki.Csr` and a `canDelete` flag from the caller. Parsing and permission checks belong in the business layer, and this keeps the converter free of repository access. `KeyType` comes from `key.GetType(csr)` and store details from `key.Partition`, so `Partition` probably has to be loaded wherever this gets called. That still needs a check.

The edge case is a key with no CSR. `GetType` still receives `csr` possibly null, so I should confirm it tolerates null. Size, the CSR PEM, `CsrInfo` (via the existing `ToModel(csr)` overload), the public-key PEM and `CryptoUtil.GetRecommendedDigestAlgorithm` are filled only when `csr` is non-null and stay at their defaults otherwise. Tests should cover both cases: with a CSR every field is populated, and without one the conversion succeeds and leaves the CSR-derived fields empty.